The mystery selector window hard-codes its idle voice-over interval as a bare number and keeps a throwaway local just to pass the cutscene name along. Similar needless temporaries and casts sit in nearby classes. I want this tidied so the interval has one named source, with no change in behaviour.

In the update loop of MysterySelectorWindow, m_TimeUntilVO counts down by Time.deltaTime. When it drops below zero, it is reset to a literal 15f and the Daphne idle line plays as Ignorable. A bare number there can drift from wherever the first delay is set, so I will point the reset at the class's named interval constant. I still need to check that its value is 15 and that the initial value uses the same constant, so the first wait and later waits stay equal.

The cutscene start stores the hasRecentlyUnlockedMystery ternary in i_Name and then passes it straight on. I will inline it. The condition is still evaluated once, and the subscription to OnCutsceneComplete still happens after StartCutsceneByName, so the order is unchanged. The other files get the same kind of cleanup. A test should check that the idle VO repeats at the same interval and that "MysteryUnlock" or "MysterySelector" is picked correctly.